The library manager editor still lives under the old `_3S.ElreVia` root namespace, while the rest of the codebase is moving to `PELTELOR.ElreVia`. Its code should sit under, and refer to, the new root so everything builds and resolves consistently.

This file declares `_3S.ElreVia.LibManEditor` and imports `_3S.ElreVia.Controls`, `Controls.Controls`, `Core`, `Utilities` and `LibManObject`. Once those dependencies live under `PELTELOR.ElreVia`, the old usings no longer resolve. It would be wrong to add a namespace alias or leave the editor on the old root with shims. That keeps two names alive and breaks fully qualified references elsewhere. So I rename the namespace declaration and each using to the new root and leave the node logic alone.

The same swap is needed across the editor's sibling files. That covers the fully qualified type references such as `ProfessionalToolStripRenderer` and `TreeTableView`. It also covers the string-based resource names like `"...LibManEditor.Resources.ManagedLibrary.ico"`, which are easy to miss because the compiler won't flag them. The manifest names probably follow the project's root namespace, so the project settings still need a look. A test should confirm the build succeeds and that the editor's icons still load at runtime.